The generated reflection holders for the ObraBex v1 protos give inconsistent source paths. The accounts DTOs say obrabex/v1/accounts-v1-dtos.proto and the main accounts service says app/obrabex/v1/mainaccounts-v1.proto. Both should name their proto files under the api/ root, so the generated code points to where the protos actually live.

Today the doc comments on AccountsV1DtosReflection and its Descriptor property name obrabex/v1/accounts-v1-dtos.proto. MainaccountsV1Reflection names app/obrabex/v1/mainaccounts-v1.proto. The two files disagree on the root, and neither matches an api/ prefix. That is probably because protoc ran with different include roots at different times, so the recorded relative paths drifted. I regenerate both holders against the api/ layout so that the summaries for the class and for the descriptor both read api/obrabex/v1/....

The fix belongs in the proto compilation setup, not in hand edits to these comments, because the comments just mirror the path protoc records. That path probably also feeds the serialized descriptor, which also still needs a look. The descriptor comment warns that message descriptors resolve by index into the type list. So I need to confirm that regeneration leaves the message order and namespaces (App.Grpc.Protobuf.ObraBex.v1 and its DTO sub-namespace) unchanged. A test should check that each file descriptor's Name uses the api/ prefix and that the DTO messages still resolve their descriptors.